The antispam schedule assignment in the post-installation wizard view model spells out the fully qualified enum path twice on one line. That makes it long and harder to read than the nearby code. It should read as cleanly as the surrounding lines, with no change in behaviour.

Right now the view model copies TimesPerPeriod from DefaultAntispamUpdateSchedule. It then sets AntispamSettings.ScheduleType from IsChecked. When IsChecked is true it picks Enterprise.Configuration.Subsets.Updates.FrequentScheduleType.Period, and when false it picks Schedule. The namespace is written in full on both branches of the conditional, so the line is noisy next to the rest of the file. The file already pulls in several Enterprise.Configuration namespaces through using directives, so importing this one as well fits the existing style better than qualifying it inline.

I'll add a using for Enterprise.Configuration.Subsets.Updates and refer to FrequentScheduleType by its short name. The one risk is that another imported namespace, such as the antivirus configuration namespace, also defines a type called FrequentScheduleType. That would make the name ambiguous and break the build, so I'll check that the short name resolves cleanly. Behaviour does not change. A test would only need to confirm that checked gives Period and unchecked gives Schedule.